In local study mode, holding the gas key does nothing: the local pirate's boat never starts gassing and its gas energy stays full. Players testing locally cannot use gas at all. Holding the key should make the boat gas and drain its energy.

The test comment points at the cause. The owner's input probably reaches Simulate on the server side in a form the server does not treat as created data, so it is thrown away before the boat sees it. The boat then never learns the gas key is held. I want the owner's input to reach Simulate as created data, so the server keeps it and the boat's gas logic applies it. Checking key state directly in the boat would hide the problem and skip the networked input path that real sessions rely on. The exact input plumbing in the other files still needs a look.

The test boots the game with StudyLocalMode.AutoStart through StandInPlayer and waits for RaceState.Instance.RaceRunning. It then reads LocalPirate.Gas from the ConnectionSystem and records GasEnergy before pressing "space". It must show that IsGassing becomes true and GasEnergy drops below its starting value within 120 steps. Afterwards the test leaves the session and waits for MenuScene, so the tests that follow start clean.